In the measurement node screens, removing results tabs does not update the results visibility. When the last tab is removed, the results area stays visible until some later add or reset. Each screen also stays subscribed to its node's tab collection after it is unmapped, so an old screen keeps reacting to, and is kept alive by, a node it no longer shows. Visibility should follow every change to the tabs, and a screen should only respond to the tabs of the node it currently shows.

Today LoadResultsTabs calls ResultsTabManager.LoadAndDisplay and then attaches ResultsTabCollection_CollectionChanged to Node.ResultsTabCollection with a strong subscription. The handler raises ResultsVisible only for Add and Reset. Remove falls through, so emptying the collection one item at a time never tells the view to re-check ResultsVisible. The subscription is also never removed. The node's collection therefore holds a reference to this view model, and it keeps raising events after the view model has moved to another node. I can't switch to a weak handler the way the settle-time list does without checking how those helpers apply to collections. The simplest fix is to add Remove to the condition and to override UnMapNodeEvents so it calls the base and then detaches the handler. I'll also update the comment in LoadResultsTabs. Other node view models have the same pattern and need the same two edits. Replace and Move still don't change the count, so I'll leave them out.

A test should open two nodes and check a few things. Adding a tab raises ResultsVisible once on the matching view model only. Removing a tab raises it too. After a view model is re-mapped, changes to its old node's tabs no longer reach it.